The clerk filter on the receipt list doesn't restore its saved settings. When a stored filter model is loaded, the visible state stays at whatever it was before: the active flag, the filter type, the clerk name and the clerk number. The loaded filter should show and apply exactly what was saved. Filtering by name also must not fail when a receipt carries no clerk name.

Right now `SetValues` only assigns `Model`, and its doc comment says outright that FilterType, ClerkName and ClerkNumber keep their current values. So restoring a saved `ClerkFilterDTO` leaves the UI and the filtering logic using stale values. I need to copy `IsActive`, `ClerkFilterType`, `ClerkName` and `ClerkNumber` onto the view-model properties. The filter type lives in an `EnumSelectionVM`. I'll build a new one from the stored type rather than try to set the selection on the existing one. Before replacing it I unhook `SelectedFilterTypeChanged` from the old instance, so the old one stops referencing this VM, and then hook it to the new one. Since the handler won't fire for the swap itself, I call `SetInputVisibility()` explicitly so the correct input field shows. A null stored name becomes an empty string, because the BY_NAME branch calls `ToLower()` on `ClerkName`.

That same branch also calls `ToLower()` on the receipt's `ClerkInfo.ClerkName`, which would throw if that value is null. I'll treat a missing name as empty. Tests should cover: a restored model showing each of the four values; the type-change handler still firing after a restore; a null DTO name; and a receipt with a null clerk name under BY_NAME filtering.